LoggingLevel has grown a long, inconsistent set of members, such as MaximumCount, SupportiveError, Prod_WARNING_T2 and Level3_Warning, so nobody can tell how severe an entry is. Callers should use one small, clear set of levels so that traces can be filtered consistently.

In AnsiSqlProviderBase two trace calls use levels that do not fit a plain severity scale. The partition summary ("itgenase165") passes LoggingLevel.MaximumCount, even though the count already goes in the separate maximumCount argument. The ignored drain exception for dbms_output on idle connections ("itgenase622") passes LoggingLevel.SupportiveError. I am mapping these to the consolidated members. The partition summary becomes Info, because it only reports how many partitions there are and lists them. The drain failure becomes Error. I could have chosen Warning for it, since the exception is ignored, but it is still an exception, and the old name says error. The maximumCount, dataProvider and dataSystem arguments stay as they are.

Callers in other files need the same mapping. Some switch statements there, for example the MessageType and action-name mappings, end up with the same level on several case labels. Those need a look so that they still compile and keep distinct behaviour. A build over the whole solution should catch any caller still using a removed member. A test should check that these two entries are written with Info and Error.